The slot-placement loops in PatternGeneration, which place coins, obstacles and power-ups, use throwaway local names. The lane roll is `no` or `no1`, the level selector is `no1` or `no2`, the power-up prefab index is `no`, and the loop sentinel is `flag`. The same role gets a different name in each method, and in the power-up method `no` and `no1` sit side by side with unrelated meanings. Please rename these locals so each one says what it holds and matches across the three methods. Behaviour must stay exactly as it is. The sibling scripts are getting the same clean-up.

The three placement routines in PatternGeneration work the same way. Each picks a lane with Random.Range(0,3), which gives 0, 1 or 2. It then switches on that value to left, center or right. Inside each branch it spins a while loop, drawing arrayPos from Random.Range(0,20) until the matching downPattern slot's name equals "empty". After that it sets a second selector to 0 and switches on it to choose the down or up level. The obstacle routine skips the level switch and writes "blocker" straight into the down pattern.

None of this logic is wrong for my purposes. The trouble is readability. In the coin and obstacle routines the lane is `no` and the level is `no1`. In the power-up routine the lane is `no1` and the level is `no2`, because `no` there already holds the index into powerUps. Anyone reading the power-up Instantiate calls has to trace that `powerUps[no]` is the prefab roll and not the lane. `flag` says nothing about what ends the loop either. The existing comments already have to explain "no1 is fixed at 0", which shows the names aren't carrying their weight.

I plan to rename consistently in every routine. The lane roll becomes `lane`, the down/up selector becomes `level`, and the loop sentinel becomes `isSlotFound`. In the power-up routine the prefab index becomes `powerUp`. That frees `lane` and `level` to mean the same thing there as in the other two routines, which is the main point. I'll also update the two comments that name the old variables, the one about the selector being fixed at 0 and the one about "shield" being recorded whatever prefab was picked. Otherwise they'd refer to names that no longer exist. I considered pulling the three near-identical lane branches into one helper that takes the lane array. The code clearly invites it, but that is a structural change with its own risk. This task is naming only, so I'm leaving the duplication alone.

Edge cases are mostly about not disturbing anything. `level` is a local of type int, while the grid entries also have a `.level` field typed GridData.LevelType. These don't clash, because the field is always reached through the array element. I should still check that no field or property named `lane`, `level` or `powerUp` exists on PatternGeneration that a local would now shadow. The `level=-1` initial value and the `level=0` assignment stay as they are. So the up-level case stays unreachable, and I'm not touching that. The unbounded search loops and the requirement that powerUps be non-empty are existing behaviour, already commented, and out of scope here.

Nothing outside this file refers to these locals, since they are method-scoped. The matching renames in PlatformGenerator, TestState, FPSDisplayScript and FlurryClass are the same kind of tidy-up and stand on their own.

For verification, the generated grids should be identical for a given random seed. The same lanes, slots, names ("coin", "blocker", "shield"), level types and prefab choices should come out before and after. A play-mode test that seeds UnityEngine.Random, runs the coin, obstacle and power-up generation on a known track, and snapshots gridData would pin that down. Beyond that, a clean compile confirms no stale reference to the old names remains.